The HUD test class holds only an exploratory scratch test. It loads Stage1, prints screen texts and some HUD state to the console, and asserts nothing. The HUD needs real coverage. A test should confirm that the phone shows the player's remaining time and that the damage flash appears and then fades out completely over the following frames.

The current Scratch test builds the game master, loads a full stage, runs 120 frames, and logs whether HudPhone and InGameHud exist, along with the timer text. Nothing can fail, so it only works as a probe. Loading Stage1 is also heavy when all the HUD needs is the game master and a player. I'll build the game master, add a player with Scenes.BuildPlayer, and run a few frames. The timer check compares against the player's own GetTimeLeft, rounded up and formatted as two digits. Either timerTextOnline or GetTimerText might carry the value, so I'll check the text of both joined together rather than commit to one field.

For the flash, I trigger InGameHud.ShowDamageFlash and read damageBlink.alpha straight away. The test pins down three things. The alpha is positive at first. After 6 frames it has dropped by at least 0.3 but is still at least 0.01, so it fades rather than snapping off. After 60 more frames it is at or below zero.